The ASCOM MaestroDome driver stores the dome's firmware version in a private field whose name is misspelled as "firwmareVersion". Please correct the spelling so the code reads cleanly and is easier to search. Driver behaviour, including the firmware-dependent status latency, must not change.

The private int field firwmareVersion holds the firmware version queried through socketClient.QueryStatus_int(EnumDomeStatusID_int.FirmwareVersion). Right after the query it is compared against 43 to choose dynamicStatusLatency: baseStatusLoopLatency for version 43 and later, otherwise baseStatusLoopLatency plus latencyAdderOldFirmware. The misspelling is purely cosmetic, but anyone searching for "firmwareVersion" will miss this field. I am renaming the field to firmwareVersion and updating each reference to match.

Since the field is private, nothing outside the class can refer to it. I still need to search the whole class for any remaining use of the old spelling, because a leftover reference would stop the build. I keep the comparison at >= 43 and both latency branches exactly as they are. Nothing else in the project changes. A test could check that version 42 gives the longer latency and version 43 gives baseStatusLoopLatency, so the rename is shown to leave behaviour alone.